The sheet-level step that adapts nesting settings and the part gap before a search goes by a different name in almost every placement and repair routine. Local repair should use the same shared per-sheet adaptation for settings and gap as the other routines, so they cannot quietly drift apart.

Both overloads in LocalRepair pass the settings and the gap through sheet.EnforceMeasurementFloor before doing any work. The public overload does this and then calls the private one, which does it again. The comment above notes that the double application leaves the values unchanged only if the floor is idempotent. Elsewhere the same step appears under other names (AdaptSettings, Normalize, WithMargin, ApplySheetSettings and more), each paired with its own gap helper. That makes it hard to tell whether the routines agree on the cutting-tool clearance. I am moving LocalRepair onto the shared pair: ApplyCuttingTool for the settings and SearchGap for the gap. This matches the other routines, and I am not adding yet another local variant.

The gap now goes through a separate method instead of a settings overload. The double call on the public path therefore relies on both ApplyCuttingTool and SearchGap being idempotent. The existing comment still talks about the measurement floor, so it probably needs rewording. A test should check three things. Applying each method twice gives the same result as applying it once. The public overload gives the same outcome as the private one called with inputs that are already adapted. A negative maxCandidateAttempts still throws ArgumentOutOfRangeException.